Several COM interfaces in the idms20 interop layer lack properties that the underlying components expose. The collection interfaces have no item count. The comment interface has no text, author, creation date or identifier. The comment manager has no database handle, and the audit interface has no connector. The database connection interface exposes none of its settings: name, location, type, version, credentials, port, protocol, authentication mode and so on. Code that holds these objects through the interfaces has to fall back to late binding or cast to the concrete class. These properties should be readable, and writable where the component allows, directly through the interfaces.

Right now these dual interfaces declare only their methods and enumerators. The collection interfaces stop at GetEnumerator with DispId -4. The interface that owns BindToEntity ends there. The one with Retrive, which returns a CComment, has no way to reach its database. The one with IsEventAudited has nothing past that check. The one ending in ResetUserName offers none of the connection state. Callers typed against the interface cannot reach data the COM object clearly holds. The matching coclass wrappers are gaining public virtual extern properties for the same data, so the interfaces and the classes would disagree if I changed only the classes.

I plan to declare the missing members as properties on each interface. I will use the same DispIds the coclasses use, starting at 1610809600 and counting up in the same order. That range sits well above the existing method DispIds, such as 1610809344 through 1610809397, so nothing collides. Keeping interface and class DispIds identical means late-bound and early-bound calls reach the same member.

I could leave the data reachable only through the concrete classes, or only through dynamic IDispatch calls. Both push casting and string-based calls onto every caller, and both lose compile-time checking. Declaring the properties on the interface keeps the contract in one place. Each accessor gets MethodImplOptions.InternalCall, like the rest of the file, and I add setters only where the component accepts writes. Comment, DB, AuthenticationMode, DBLocation, DBName, DBType, Description, DisplayName, InteractiveLogin, NetworkProtocol, Password, Port, SetDBAttributeBit and UserName get both accessors. Count, CommentBy, CreatedDate, OID, DBConnector, DBAttributeMask, DBGUID, DBVersion, IsAssociated and IsPasswordSet stay get-only. CommentBy, DB and DBConnector are typed as object because their concrete types are unclear from here.

There are edge cases. These are dual interfaces, so vtable order matters. I append the new members after the existing ones so the slots of current methods do not shift. I still need to confirm the order against the type library, because early-bound calls probably depend on it. CreatedDate is a DateTime, so this file needs System in scope. I also need to check that DBAuthenticationModeEnum, DBTypeEnum, NetworkProtocolEnum and DBAttributeMaskEnum exist in the namespace, and that OID being an int fits how the identifier is used elsewhere. SetDBAttributeBit is oddly named for a property with a getter. I keep it as declared so it matches the class member.

Other changes need to go along with this. Each coclass wrapper that implements one of these interfaces must carry the same properties with the same DispIds and accessors. The other wrappers appear to be getting them already, but every implementing class should be checked so none is left short. Any hand-written implementer of these interfaces, such as a test double, probably needs the new members too.

A test should reflect over each touched interface and its implementing classes. It should assert that every new property exists on both, with matching DispId values, types, and presence or absence of a setter. Against a registered component, it should read Count on a populated collection, read the comment fields after binding to an entity, and round-trip a writable connection setting such as DBName.